The older stages ("Mission<a>_<n>" and the "TestScene*" stages) start with only the enemies the enemy manager spawns from its data: nothing stands on the field where the stage puts it. These stages should also have a portal in the upper right and a side patrol pacing across the middle line. Both should come on when Ready/Start ends, standing where they were placed. The portal should summon and the patrol should pace, both should hurt the hero, and a claim should catch them like any other enemy. Other scenes should play exactly as before.

Today OlderStage builds the in-game field, hides new_ingame_ui, puts up the legacy HUD with its direction buttons, sets up its watches and walks the hero along three lines. It never touches the enemy manager. EnemyMG only knows enemies it makes itself. Create_One instantiates a data prefab at y=10000, parents and names it, and wires it. Wiring means handing over the stage manager, the target, and the effect managers. StartGame then brings bosses and up to maxEnemyNum normal enemies on at Get_ApperPos. Summons and bombs end up in GEnemyTranss/GEnemyBases, the lists that claims and the hero go over.

A portal or patrol built straight into the scene would therefore stay invisible to the game. It would never be wired to the hero or the effect managers, never be made Live, and never appear in GEnemyBases, so no claim could catch it. I could feed them in as RecallData or EnemyData instead. But then they would be copied from prefabs and dropped at random appear positions, and normal enemies would count against maxEnemyNum and respawn. That is not "where they stand".

So EnemyMG gets a public array of scene-placed transforms. It defaults to an empty array, which leaves every other scene unchanged. The wiring part of Create_One moves into its own method that returns the EnemyBase, and Create_One calls it. At the end of StartGame each placed transform is added to GEnemyTranss, wired into GEnemyBases and made Live at its own position. These come after the bosses and normal enemies, but summons only appear during play. So the portal and patrol should probably be the first two entries in GEnemyBases, which the test can rely on. The class summary and the list comment need a word about placed enemies.

On the start's side, OlderStage assigns the array right after finding the manager, well before Ready/Start ends. The portal goes at Cell(14, 18, -0.3f) and the patrol at Cell(11, 11, -0.3f). The portal builder makes a PortalBase with 5 HP under the manager's transform, with myTrans set and recallTime at 2 seconds. Its TargetOb is "playerObj", which has to exist when the builder runs; it comes after InGame(), but that still needs a check. Its AngelAniplayer is the eight-way model with effects through the manager's eff_Mgr. The patrol is a SideMon_Base with 3 HP, LeftRight arrows, moveRange 0.8, an animated common_enemy_con model and speed 1. I'll check that parenting the patrol under the manager doesn't matter to SideMon_Base. The file header gains a mention of the enemies the older stages place.

A test on Mission1_1 should play up to 600 frames, or until map_percent reaches 50. It should check that the two placed enemies lead GEnemyBases and that the portal never moves. The patrol's leftmost and rightmost x should each fall between 0.5 and 0.8 from where it started, and its y should not change. The first heart lost should happen with the patrol 0.5–0.8 past the hero's first line. A Mon_dog should first appear within 0.1 of the portal. The first claim should kill both, and after 110 more frames both should be parked above y 9999, with no engine errors.